When the player is moved onto a square with no enemy present, this movement code crashes. It looks up the enemy's main weapon even when `enemyParam` is null. The player should move normally with no offset, and no exception should be thrown.

Right now the code calls `DataManager.weapon.get(enemyParam.main_weapon_id).type` unconditionally, just after `MovePlayer`. The next statement already treats `enemyParam` as possibly null by checking `enemyParam != null` before reading `job_type`. So the weapon lookup is the one unguarded dereference, and it throws whenever there is no enemy parameter. I want the lookup to happen only when `enemyParam` exists, and otherwise to fall back to `default(WeaponType)`.

I considered wrapping the whole block or returning early. I'm not doing that because the rest of the method should still run without an enemy. Whatever the default value is doesn't matter, because the `rhino_offset` condition checks `enemyParam != null` first and so still gives 0.0f. I should probably confirm that `DataManager.weapon.get` can't return null for a valid id, since that would be a separate failure. A test should drive this path with a null `enemyParam` and check that nothing throws. It should also cover an Attacker with a lance, which should still get the -0.6 offset.